On a device whose locale uses a decimal comma, such as German, the LuckyDog wallet's cash amount is read wrongly. The SDK always reports a value like "12.5", and reading it under such a locale gives the wrong number or an exception. Cash should read as 12.5 on every device, whatever its locale, and a test should guard this.

The cash getter in CompanySDKInterfacesLuckyDog returns -1 when the Java side gives null or "-1". Otherwise it calls Single.Parse on the string, which uses the current culture. Under de-DE the period is a group separator rather than the decimal separator, so "12.5" does not parse as 12.5 and probably becomes 125. The wallet string is locale-independent, so I parse it with CultureInfo.InvariantCulture and update the comment there to say so. I keep the null and "-1" checks unchanged. Wrapping the parse in TryParse would only hide the problem, because the value would still be read the wrong way.

The existing LuckyDogTests case already sets up a wallet answering "12.5", 30, "€" and "fr", so I reuse it. I save CultureInfo.CurrentCulture and switch to de-DE before the update. I call GetCash inside the try block, because that is where the parse happens under the test culture. I then restore the original culture in the finally block alongside the other cleanup, so later tests are not affected. The assertion compares the captured cash value with 12.5f, and the coin, currency and country checks stay as they are.